In the station editor's choice dialog, the confirm button is named `closeButton` and its handler `CloseButton_Click`, but the button doesn't just close the window. It calls `mainForm.AddStation()`, sets the dialog result to OK, and is the form's accept button. Anyone reading or extending the dialog is misled into thinking it is a cancel or dismiss control. Please rename the button field and its click handler so they describe the confirm-and-add action. The dialog's appearance, layout, tab order and behaviour must stay exactly the same.

Right now the dialog creates a `Button` stored in `closeButton` and wires its `Click` to `CloseButton_Click`. That handler calls `mainForm.AddStation()` and sets `DialogResult = DialogResult.OK`. The button's own `DialogResult` is also `OK`, and the form assigns it as `AcceptButton`. So this is the affirmative button of the dialog. It is not a plain close. The name "close" suggests dismissal without side effects, which is the opposite of what it does. That is the whole problem, and it is only a naming problem.

I'll rename the field to `okButton` and the handler to `OkButton_Click`. That matches the `DialogResult.OK` it already carries and the usual WinForms pattern for an accept button. I considered "addButton", which would reflect `AddStation()`. But the button's role in the dialog is confirmation, and it is the `AcceptButton`, so "ok" is the more accurate name for the control. Every reference has to move with the rename: the field declaration, the construction in `InitializeComponent`, every property assignment, the event subscription, the `AcceptButton` assignment, and `Controls.Add`.

I'm deliberately not touching anything else. The font, location (265, 150), size (93, 25), tab index 2, `FlatStyle.System` and the text all stay as they are. The `Name` and `Text` values come from `StringDecoder.Decode` calls that I leave exactly as written, since the runtime name and caption shouldn't change. The panel, label and the two radio buttons are also unaffected.

The field is private, so no other file can reference it by name. The handler is private too. The public members `mainForm`, `alternateOption` and `defaultOption` keep their names. Designer-related files or anything looking controls up by the runtime `Name` would still be worth a quick search. The runtime `Name` string is unchanged, though, so lookups by name should keep working. As for tests, a test should pin down that pressing Enter (the accept button) or clicking the button calls `AddStation` once and closes the dialog with `DialogResult.OK`. That confirms the rename didn't drop the event wiring or the `AcceptButton` assignment.